The comments on the mcpta transformation chain are wrong. They describe the steps as PTA-to-NSHA conversion, guarded-command conversion, PRISM conversion, parameter injection and so on. The GUIDs actually stand for applying experiments, inlining constants, localising variables, flattening the network, encoding locations, splitting by property type, and digital clocks or clock check. Anyone reading the chain is misled about what runs and in what order. The same method also holds an unused parameter array. It hands each chain result to the analysis engine through a cast that quietly becomes null for any other model type. Please make this code say what it does.

This method builds a `TransformationGraph` from a fixed list of GUIDs and then runs each result through the analysis engine. Each GUID has a trailing comment, and those comments name steps like "Convert PTA to NSHA model implementation" and "GuardedCommandModel to PrismModel model transformation". The comment above the list says that when `FlattenModel` is false the chain goes straight from flattening to PRISM conversion. None of that matches the step order. The steps really are: apply experiments, inline constants, localise variables, optionally flatten the network, encode locations, split the model by property type, and then either digital clocks or the clock check. The comments read like they were carried over from an older chain and never updated. I'll relabel each GUID with what it does. I'll also fix the header comment: with flattening off, the `Guid.Empty` slot means localising variables leads straight into encoding locations. The two trailing GUIDs have no comment today, and I'll leave them as they are.

The digital-clocks slot needs care. It picks between the 874497E4 and 68E38D92 GUIDs based on `transformDigclocks`, and that is true only for a PTA model analysed with `McptaDigitalClocks`. The other toolchain file makes the same choice, and there the variable is named `missingNondetSchedulerConversionId`, which is just as misleading. I'll rename it to something about clock conversion and reword its comment so both places use the same terms. The GUIDs and the condition stay the same, so behaviour doesn't change.

In this method, `pars = modelParameters.ToArray()` is never read. It only forces enumeration of the experiments, and the chain already injects those. I'll drop it. The analysis call is the more important fix. The loop does `result[k] as GuardedCommandsModel` and passes that to `analysisEngine.Analyze`. If a chain result were ever some other model type, the engine would get null with no diagnostic, even though `CheckRestrictions` has just accepted that same `result[k]`. Passing `result[k]` directly is probably the right fix, since the public `Analyze` likely takes the general model type and routes to the engine's typed overload. I still need to confirm that this overload exists and what happens on a type mismatch. Some code probably has to report an error instead of dereferencing null.

Related cleanups go in other files at the same time. In the PRISM engine, the `(Modest.Modularity.Model)` cast on `gcModel` before reading `OriginalDocument` is redundant. The `(string)` casts on the `Externals` configuration indexer also go, which only compiles if that indexer now returns string, and I need to check that. A few local names also get clearer: `modelFileName` and `propertiesFileName` for the temp files, and `bytes` for the scaled memory value.

There isn't much new behaviour to test. A useful check is to run the chain with `FlattenModel` both on and off, and with digital clocks both on and off, and confirm each result reaches the engine as the same object the restriction check accepted. Configured `prism-path` and `java-path` values should still set `PrismExecutable` and `JavaExecutable`, and empty values should still leave the defaults alone.